Two helpers in the common library fail in ways that corrupt results. When converting a WHERE clause to ODBC, a parameter whose name is a prefix of another parameter's name, such as @Id and @IdParent, mangles the longer one. Also, the MD5 hash helper gives identical hashes for different Cyrillic strings of the same length. Both should produce correct, distinct output.

ConvertSQLWhereToOdbc loops over the SqlParameters and calls plain string Replace for each name. So when @Id comes first, "@IdParent" turns into "?Parent" before @IdParent gets its turn. I want to replace a name only where the next character is not a word character. A regex built from Regex.Escape of the name plus a negative lookahead (?!\w) does that, and it does not depend on the order the parameters come in. Sorting names by length would also work, but it is more fragile. I'll add the Regex using and update the comment's example.

ComputeHashValue encodes with ASCII, which turns every non-ASCII character into '?'. So "Иванов" and "Петров" hash to the same value. Switching to UTF8 fixes this, although hashes of non-ASCII input will change, which stored values may need to account for. There are two tests to add. The first checks that "Id = @Id AND IdParent = @IdParent" becomes "Id = ? AND IdParent = ?". The second checks that those two Cyrillic names hash apart.